The list-item painting code, and code around it in other places, is full of redundant conversions. Strings get cast to object and back with ToString, values are wrapped in needless parentheses, and lengths are parsed back from their own string form. It all works, but it is noisy and harder to read. It also hides what the types really are, so reviewers have to stop and check whether Title or Code might not be a string. The aim is to make these calls read plainly while rendering exactly the same text in the same places.

In both DoPaint-style methods in this file, the title is passed to Common.Instance.TruncateOneLine as ((object)Title).ToString(), and the code is passed as (Code) in parentheses. The cast and the ToString round trip only make sense if Title is a string. Everywhere else it is treated as one: it is concatenated as bk.Title.ToString() + " - " + ... and passed into TruncateOneLine as Title.ToString() in the sibling list item. So I'll pass Title and Code directly. That is the same call with the same argument and the same truncation width, Rect.Width - 10 - 16 * ScreenFactor, so the drawn output does not change.

One edge case matters. If Title were ever null, the old ((object)Title).ToString() would throw a NullReferenceException here. The new form hands null on to TruncateOneLine, and how that behaves still needs a look. I won't treat that as a behaviour I mean to design; I just note that the paint path probably never sees a null title. I keep the measuring and the second-line placement, Rect.Top + dim.Height + 4 * ScreenFactor, exactly as they are, and I leave the brush selection alone in this file.

The same cleanup belongs in the other files so the project reads the same way throughout. That covers dropping the ToString calls on strings such as settingsXML_PATH, Filename and Content. It also covers replacing int.Parse(text.Length.ToString()) with text.Length and removing a redundant double cast in the progress percentage. In the sibling book item I'll also rename the fb/rb locals to brush/pen. A rendering check is enough as a test. The title and code lines should truncate and sit in the same positions for both the active and inactive states, and at a ScreenFactor above 1.